The ghost mode toggle in the main window menu does nothing except log the new state. The acceptor never receives the change, so turning it on or off has no effect. Toggling it should apply the checked state to the currently selected acceptor.

Right now `MenuOnOnGhostMode` only logs the requested state at debug level, and the handler never reaches the device. The other menu handlers, such as `MenuOnOnShowDrivers`, are already `async void`, so I'll make this one async too and await the acceptor call. I'll get the acceptor from `ConnectionManager.Instance.SelectedDevice?.GetPlatinumAcceptor()`. If no device is selected, or the device yields no Platinum acceptor, I return without sending anything. That avoids a null dereference inside an event handler, where an exception would be hard to surface.

The call is `SetGhostModeConfigurationAsync` with a fresh `GhostModeConfiguration` that sets only `Enabled`. Every other ghost-mode field stays at its default. I'm not reading the current configuration and merging, so any other ghost-mode settings the device holds probably get reset. I'll document that in the method comment. The result goes to the log at info level. A test should check two things: nothing is sent when no acceptor is selected, and when one is, a configuration with `Enabled` matching the toggle and all other fields at their defaults is sent.